The masking helpers and the audiogram-reading code check for the Noah "undefined" integer value by comparing against the literal -32767, repeated in many places. Nobody reading these checks can tell that the number means "no value" and not a real level or frequency. If the code ever needs to treat that sentinel differently, every copy has to be found and kept in step. The checks should refer to one shared, named definition of the undefined value, and behaviour must stay exactly the same.

HasMaskingValues, HasNoMaskingValues (or however the second masking check is named), HasSpeechMaskingValues and HasNoSpeechMaskingValues all treat -32767 as "no masking". They check it in MaskFreq, MaskLevel or Intensity2 and return false or true early. HasMaskingValues also accepts MaskFreq equal to -32767 in its "test to has masking" branch. Each of these is a bare literal. The same literal shows up in the audiogram readers that stop a curve at Freq1 == -32767, and in the code that pads TTonePoint arrays with -32767.

I want these comparisons to read against a named constant, audconstants.UndefInt, which the other files also use for the same checks and for padding. That way there is one definition of the sentinel for every place that writes it and every place that reads it. I'm not trying to add an IsUndefined helper or to reshape any of the conditions. That would risk changing the order of the checks, and some of that order carries meaning. In HasMaskingValues, MaskFreq == 0 with a non-negative level returns true only after the undefined test and the signal-type check have already passed. So this is a straight, value-for-value swap. The comments that say "-32767" can stay, because they describe the value.

The one real risk is the constant's value and type. UndefInt must be an int equal to -32767, or every branch here changes meaning. I still need to confirm its definition and make sure audconstants is reachable from this namespace. A test should pin down the edge cases:
- MaskFreq or MaskLevel at the sentinel gives false for "has masking" and true for "no masking".
- Intensity2 at the sentinel gives false for HasSpeechMaskingValues and true for HasNoSpeechMaskingValues.
- MaskFreq of 0 with MaskLevel of 0 still counts as masking.